The XYPlot histogram tests leave the DTM and its main window behind. The test fixture shuts down by clicking the window's menu Close and then sleeping for a fixed second before it releases the frame. If startup fails partway, nothing is cleaned up. A window thread that is still alive can keep the test process from exiting and can spill into later tests. Teardown should end the DTM the way a real frame does and reliably close the main window. It should run even when setup fails.

The fixture's Dispose posts a click on dtgHeaderBar1's CloseToolStripMenuItem. It then sleeps 1000 ms, calls Frame.Release, and sets done. This order is the reverse of what a frame does: when the frame releases the DTM, the DTM goes offline and closes its main window on its own. The fixed sleep guesses how long that takes. Also, if anything in the constructor throws (TestEnvironment.Ensure, BringUp, the window thread), the fixture never finishes constructing. xUnit then never calls Dispose, so the frame and its thread stay up. Open also forces the menu state to 3 through IAppletItemManager before it waits for the Device entry to become enabled. That looks like a workaround I want to drop. The test should wait for the menu to enable itself, which probably relies on other changes enabling it normally.

I'll move the constructor body into a Start method and wrap it in try/catch that calls Dispose and rethrows. Dispose therefore has to tolerate partial state. It calls Frame.Release first. Then, if Form exists and Until does not see it disposed, it falls back to Form.BeginInvoke of Form.Close and waits once more. done is set in a finally block so the loop thread is always told to stop. I'm choosing Form.Close over the menu's Close click because the fallback should not depend on menu handling. The TrendTests fixture takes the same release-first order, and Identify and Displays get similar teardown handling.

Frame itself could be null if its construction failed. I should check how it is initialised. The tests should confirm that the process exits after the run, and that Open still finds the Device item enabled without the forced state.